In timercont's OnGUI, the variables holding the timer box's scaled x and y position are called width and height, and the comment calls them that too. That misleads anyone reading or tuning the layout. The names should say what the values really are, with no change in behaviour.

OnGUI scales a point laid out for a 2667 by 2000 screen to the current Screen.width and Screen.height. It stores the results in width and height, and then uses them as the x and y of the Rect for GUI.Box. The real width and height of the box are the fixed 100 and 30. So the names suggest the box size scales with the screen when it does not. The comment has the same confusion: it says "width is 775 and height is 75" and then "the box itself stays 100 by 30".

I'll rename the two variables to left and top. I'll update the comment to match, and also the Rect call, which still adds the +5 and +3 offsets. I'm not moving the offsets into the scaled values, and I'm not changing the casts, because this is only a rename and the output must stay the same. Both variables are locals, so nothing else in the file or project needs to change. A check should confirm the box still sits at the same screen position on a 1334 by 1000 screen.